The city build tests cover placing a farmland from the build list and speeding up a queue. They do not cover two everyday flows. One is cancelling a newly placed building before confirming it. The other is opening a locked area from its tree's menu button.

Cancelling should remove the model and send nothing to the server. Opening should send the request and, once the reply's diff lands, free the grid cells and remove the tree.

These should be pinned by tests so regressions show up. The build-list placement steps should also stop being copied from test to test.

The farmland test walks through the build list step by step. It presses the city's Build button and waits for UI_CityBuild. It clicks the production item and then the first entry. Then it waits until BuildManager.Singleton.curPlacementObject exists in the NotBuild state. The new cancel test needs exactly this starting point, so I'll move the steps into a static helper that returns the placed object. While the helper is there, it can also assert that the build list has closed. That is a cheap check that both tests benefit from. The farmland test keeps its own assertion on modelid 1020.

For the cancel test, I place the farmland and call City.Free(). Then I clear recorded requests with Play.Server.ClearRequests(), so that any request checked afterwards must come from the cancel itself. I click "confirm/confirm/grid/cancel" on UI_City and let two frames pass so the destroy completes. The things to pin down are these. The placed object must be destroyed, which I check with the Unity-null assertion on the object itself and not a C# null check. The placement controller's currentlyDraggedPickableNotPlace must be null. No CCreateBuild may have been sent. BuildInfoCaches must be back to 3 entries. That last check catches a cancelled building that leaves a cache entry behind even though its model is gone.

For the open-area test, I first assert that the 4×4 block at (40, 20) overlaps, so the test shows the cells really are locked beforehand. I find the PlacementTree and wait until its cityMenu is assigned. Then I check two things: that the "openarea" entry is active and that its cost text reads "500". I stage a COpenArea reply whose diff adds area 2 and 4500 of resource 103. The menu button's listener is wired in the prefab to OpenArea, so I call tree.cityMenu.OpenArea() directly. I don't try to find and click the button. I wait until OpenAreas contains key 2 and no UI_Wait is showing, plus two frames. Then the test asserts that the request's Groupid is 2, that the same block now fits, and that the tree is destroyed.

The tree test waits on cityMenu != null, and that wait only means something if the field really stays empty until the pool hands out a menu. In PlacementTree, cityMenu is a public field, so Unity currently treats it as serialized data even though the prefab never sets it. I'll mark it [System.NonSerialized] and note that it is taken from the city menu pool while the button shows. This probably avoids a serialized reference that is empty but not truly null confusing the wait, and it states the field's real lifetime. I should still confirm that no prefab or scene depends on the field being serialized.

There are some edge cases. The cancel test must not depend on leftover requests from setup, and that is the reason for the clear. If a pending reply handler from City.Enter could fire after the cancel, City.Free() is meant to settle that first. I should check that it does what I expect there. The open-area wait includes the UI_Wait condition, so the assertions don't run while the blocking wait dialog is still up. Both the tree's destruction and the model's destruction are asserted after a couple of frames, because Unity's Destroy is deferred.

Each test ends the way the existing ones do. The open-area test calls City.Leave with its request name. The cancel test sends no request, so it simply ends after its assertions.